In the map context menu, Calculate Acres/Perimeter/Gap and Create Balanced Map still carry on after the current row's data is rejected. They show stale totals or go on to build a map. Each should show the error message for the current row and then stop.

drawmap_prepare already validates the grid and reports "Draw Map: Please correct the data in the current row." when something is wrong. The menu handlers ignore what it returns, though. The Calc and Calculate Acres/Perimeter/Gap handlers go on to put acreage_text into TextBoxInfo. CreateBalancedMapToolStripMenuItem_Click continues into the balancing pass and may draw a new image. I'll make each of these handlers check the result and exit when it is False. That keeps the error reporting in one place. Making drawmap_prepare throw would touch every caller, and the balanced-map handler's Try would then have to tell validation failures apart from real errors. Exiting from inside that Try is fine.

For the test, I'll fill two rows: an N with a distance of 100, and an E row that probably fails validation because it has a chord of 40 but no distance. I'll put the focus in that second row and click both menu items. It should pin down that exactly two messages appear, each starting with the current-row error text, and that frmImage is still the same object.